In demo mode, starting with --reparer for one disk also lets the usual demo start run afterwards, which goes on to repair disk 1 as well. Separately, opening a large demo disk (disk 0) in memory yields no usable bytes. Each demo disk should hold bytes, and an automatic start repair should touch only its own disk.

Right now the window's startup handler loads the disks. If --reparer parses as a number, it awaits ReparerAuto, then unconditionally awaits PreparerDemo. From the test expectations, that demo start shortly afterwards works on disk 1, so a repair asked for disk 2 also reads disk 1. Making PreparerDemo the else branch of the --reparer check keeps the two start paths exclusive. The demo then runs only when no repair number was given.

The second problem is in the demo branch of Ouvrir. It builds a FauxDisque from (int)d.Taille. For disk 0, the size is larger than an int can hold, so the cast wraps, and the in-memory disk probably ends up with no positive length. I clamp the size with Math.Min against 268435456 bytes before casting, which is the size of the smallest demo disk. I clamp rather than change the reported size so the listing is unaffected. The tests should check that every demo disk opens with Longueur above zero. They should also check that a start with --reparer 2 --serie " s2 " leaves disk 1 with zero reads and its damaged positions intact, while disk 2 shows reads and is no longer writing.